UpdateAsync breaks when the update callback really awaits something. After the first await the code carries on on another thread. The worker's realm and its open transaction are tied to the thread that created them, so the write fails. Callers need to await inside the callback and still use that realm and transaction.

Today UpdateAsync hands a ThreadSafeReference to Task.Run with an async lambda. That lambda opens its own realm, begins a write, awaits updateFunction, then commits and disposes. A pool thread has no synchronization context. So as soon as updateFunction awaits anything that does not finish synchronously, the rest of the lambda resumes on an arbitrary pool thread. That includes the commit, the dispose and any realm access inside the callback. Realm rejects that because the instance is confined to the thread that opened it.

I could make the callback synchronous, but that changes the public signature. I could block on it with Wait(), but that goes against letting it await at all. Instead I run the body under AsyncContext.Run inside the Task.Run. It pumps continuations on that single worker thread, so the realm, the transaction, the commit and the dispose all stay there. Blocking that pool thread is acceptable because it is already off the caller's thread. Exceptions from updateFunction should still surface through AsyncContext.Run and Task.Run to the caller, though I want to confirm how they are wrapped. The project probably needs a package reference for AsyncContext, and that needs checking. A test should use a callback that awaits Task.Yield or Task.Delay before modifying the object. It should check that no wrong-thread error occurs and that the change is visible on the returned instance after the refresh.